Two small readability problems need cleaning up in the image holder under SYTAREX.UI.Misc. The setter makes a pointless string conversion before base64-decoding the incoming value. The public RotateFlip method's parameter has an unhelpful one-letter name, which shows up poorly in IntelliSense and named-argument calls. Behaviour should stay the same.

In the setter's else branch, the code builds _stream from Convert.FromBase64String(value.ToString()). It does this after clearing _decompressed and before calling CheckImageCompression. Passing value straight to FromBase64String without ToString should compile, which implies value is already a string there. If so, the ToString call is redundant noise. It could also mislead a reader into thinking value might be some other type. Dropping it leaves the decoding unchanged. The only edge case is a null value. I should check whether the earlier branch already handles null, since that is what the else suggests. Either way, a null value would probably fail on both versions, just with a different exception.

The public RotateFlip(RotateFlipType y) takes a parameter named y, which says nothing. I'll rename it to rotateFlipType. It passes straight through to _decompressed.RotateFlip. Positional callers are unaffected. Any caller that passes the argument by name as y: would break, so I still need to search for those. No tests are needed beyond confirming that a round-trip rotate still saves a PNG to _stream.